Each action reaches its localized strings through its own resource class: ResourceStrings here, and elsewhere Resources2, InsertNewOrderStrings or CountConfectioneryResources. That makes shared code and reading across actions inconsistent. Every action should refer to its messages through the same short name.

In this activity, ProcessLongSaveSuccess shows the "article location saved successfully" toast from ResourceStrings. The barcode handling throws ResourceStrings messages in two cases: when the article bar code does not exist, and when a location barcode has no store part, after clearing general.location. Other actions do the same through their own classes. The problem is not behaviour but naming drift. Each generated or hand-named resource class ended up with a different identifier, so a message like xNo_articles or xSpecified_article_bar_code_does_not_exist is spelled differently in each place.

I'm switching every reference to a common R name rather than adding aliases per file. The resource class itself probably has to be renamed or aliased to R in each action's namespace, and that still needs a look across the project. The message keys and texts stay the same, and so does the control flow. A build that resolves every R.* member is the main check, plus a test that the toast and both exception messages keep their current wording.